When a deadline is computed in working-day mode with both months and days, the month part is silently ignored, because the working-day count always starts from the original start date. The result should honour the month offset first, then count working days from there, as calendar-day mode already does.

In this method DFrom starts from the start date and, when month is greater than zero, gets shifted by month times isBefore. In the calendar-day path the final AddDays is applied to DFrom, so months and days combine. In the workDays branch, though, both calend.GetFirstWorkDateForPeriod and calend.GetLastWorkDateForPeriod are called with startDate, and their result overwrites DFrom. So any month shift is thrown away, and a "2 months and 5 working days" period comes out the same as plain "5 working days". The comment above the branch even describes this behaviour.

The fix is to pass DFrom instead of startDate to both calendar calls and update the comment. The direction handling stays the same: days times isBefore for the backward case, plain days for the forward case. With month at zero DFrom probably still equals startDate, so those results shouldn't change; I'd still confirm how DFrom is initialised. Tests should cover months plus working days in both directions, a shift that lands on a non-working day, and month at zero matching the old output.